The test helpers for reading and setting private fields only look at the object's own class, so tests cannot reach controls declared on a base class. Running the program as a child process has its own problems. If the child hangs, the parent blocks reading its output and never reports the hang. An unhandled UI exception in the child passes silently. Tests need to reach inherited fields, get a quick and readable failure with the child's output when it does not end, and fail whenever the child prints an exception.

Today Field and SetField call GetField on the runtime type with instance, public and non-public flags. Reflection does not return private fields declared on a base class, so any private control a base class declares is unreachable. The new tests reach into pieces like the ExcelFile's txtFileName, and some of these are probably declared higher in the hierarchy. I will put the lookup in one private helper that climbs BaseType until the field is found, and have both Field and SetField use it. If no class declares the name, the loop ends with a null type and throws a NullReferenceException. That is not a tidy message, but the test still fails, which is what matters.

RunChild currently calls StandardOutput.ReadToEnd before WaitForExit(120000). If the child never ends, ReadToEnd blocks, so the timeout never takes effect and the whole run hangs. I will read the output line by line through OutputDataReceived, locking the list, then wait 60000 ms. On timeout I kill the child and fail with everything it printed so far, which shows where it stalled. After a successful timed wait, I call WaitForExit again with no argument so the asynchronous reader has delivered its last lines before I use the list.

The child side is changing too. It no longer closes the form after the click, because the program now has to end by itself. It also prints "Exception: " plus the exception on a UI thread exception and then exits. To catch that, RunChild asserts that no printed line starts with that prefix, skipping the null that marks end of stream. RefreshSection still runs after the child ends, now outside the using block. The doc comment should say the code "ends the program" rather than naming Environment.Exit. Tests like Job03 exercise all of this. A hung child should fail within the time limit and show its output, and a child that throws should fail even when its expected messages appear.